The MSFS adapter never actually talks to the simulator. It lacks the periodic step that opens the connection, asks for aircraft and radio data, reads incoming messages and reports a snapshot, so running against MSFS gives no telemetry, no radio and no nearby airport frequencies. It should connect when the sim is up and retry every few seconds when it is not or has closed. It should also read the simulator's airport frequencies and turn off only that part if the sim refuses it. The console app needs a working MSFS mode, not just the demo.

SimConnectAdapter already has its pieces in place: the variable tables, the native bindings, the packet decoders for aircraft state and radio, the facilities helper, a Close routine, and fields for status, retry time and facility state. There is also a helper that records the id of each facility request just sent. What it lacks is the per-tick entry point that ties these together. So I am writing the poll routine that the session calls each tick and returning an AdapterSnapshot from it.

The connection step runs only when the handle is zero and the retry time has passed. It opens under the name "Copilote" and registers the aircraft variables on definition 1 and the radio variables on definition 2, all as FLOAT64. Both are requested once per second for the user aircraft. Then it adds the facility fields on a third definition id, which I give a named constant. Facilities start enabled after that. Next I drain every waiting message with GetNextDispatch until it returns a negative value. Each packet is copied out, and anything shorter than 12 bytes is skipped. The packet id at offset 8 decides what happens. An open packet gives the simulator name. A quit packet closes the connection and schedules a retry in 5 seconds. An exception packet whose send id at offset 16 is one of the recorded facility requests only turns facilities off, with its own status, so a refused scenery query never takes down telemetry. Everything else goes to all three decoders, and each keeps its previous value when a packet is not its own.

While facilities are enabled, the airport list is requested every 10 minutes. Once a state exists, the scheduled facility queries go out every 5 seconds, and the status reports how many frequencies are known. I could put the refusal handling inside the facilities helper. But it needs the send ids, and those only exist at the native call site, so it stays here. The failures I expect from native calls are a missing DLL or entry point, a bad image, ExternalException, and the invalid-operation and argument errors Check probably raises. I catch exactly these, close the connection, put the message in the status and retry in 5 seconds, so the app keeps running when MSFS is not installed.

A few things around this need care. The snapshot puts the radio onto the state with `with`, so AircraftState has to be a record whose Radio is settable or init-only. The demo adapter has to switch to `with` in the same way. The AirportRequest record leaves the facilities file, and I still need to check where the scheduler gets it now. The new console program builds the adapter through a factory, and that factory has to be able to produce this adapter.

Native SimConnect cannot run in tests, so tests should cover the pure parts. The decoders should ignore packets that belong to other definitions. Facility scheduling should hand out unique request ids. An exception packet that carries a recorded facility send id should be told apart from other exceptions. If I can inject fake dispatch data, a test should also show that a quit packet sets the 5-second retry and that a later poll reconnects.